The skin edition screen's company field can't look up companies by typing part of a name, because the Community companies service client has no way to call such a search. Client code needs to be able to search companies by name through the companies client, as it already can for other company lookups.

This file is the client proxy for the Community companies contract. Each operation follows the same shape: call Channel.BeforeRequest with a "Community.Companies.<Operation>" key, forward to Channel.Service, report failures through Channel.OnError and rethrow, and always call Channel.AfterRequest in finally. The service interface is gaining a GetCompanyByNameSearch operation. It takes a request carrying a Name and returns a response with a QueryResult list of companies. Once that operation is on the interface, the proxy has to implement it or it stops satisfying the contract.

I'll write the method with the same wrapper as GetCompanyNamesByCodes and keep BeforeRequest inside the try, as that method does. I won't follow the administration proxy's style, which calls BeforeRequest outside the try and uses bare operation names, because the naming keys should stay consistent within this client. A test should check that the "Community.Companies.GetCompanyByNameSearch" key is passed to BeforeRequest and AfterRequest, and that on an exception OnError is called and the exception is rethrown unchanged.